The logging level names Info and Critical are being renamed to Information and Fatal across the client. Code that still uses the old names will no longer build. The Android log sink and every caller must use the new names, while messages keep landing at the same Android severities.

The Android sink switches on LoggingLevel and forwards each case to the matching global::Android.Util.Log call: Debug to Debug, Info to Info, Error to Error, and Critical to Wtf, Android's most severe level. Once the enum members become Information and Fatal, the Info and Critical case labels will no longer compile. I only need to rename those two labels and the comment on the Wtf branch. The Android mapping itself stays as it is: Information still goes to Log.Info and Fatal still goes to Log.Wtf. I am not adding a separate Fatal path, because Wtf already sits at the top of Android's scale.

Other code has to move as well. The base Log helpers use LoggingLevel.Information as their default. The publishing service filters with loggingLevel >= LoggingLevel.Fatal. That filter depends on the enum order, so Fatal probably must keep Critical's position in the enum, or more or fewer levels get published. Its comment still says Critical and needs a look. A test should pin that Fatal still sits at or above the publishing threshold, and that Information reaches Log.Info.